When linking balls, if the search for a next ball finds no match in its first pass, the selection jumps to an unchecked ball, possibly of another kind, or back to the last selected ball. Instead, the current selection should stay unchanged in that case, so linking behaves predictably.

In the second loop over trBallContainer, when findedEmpty still equals lastSelected (the first pass found nothing), the code assigns the first ball in the container to findedEmpty and continues. It then compares every later ball against that unchecked candidate. At the end, nowSelected = findedEmpty always runs, so nowSelected can become a ball of another kind or the last selected ball itself. The kind check that runs after this method then has to reject it. I would rather not seed the search with an arbitrary ball at all. Returning early in that branch leaves nowSelected untouched and lets the later checks decide whether it can be linked.

Because the early return sits inside the loop, it fires on the first iteration whenever the first pass failed. The final assignment then only runs when the first pass produced a candidate or the container is empty, so in a non-empty container nowSelected is always a checked, matching ball, and I'll update the comments to say that. An empty container still falls through to the final assignment, which sets nowSelected to lastSelected. That case probably needs a look. A test should cover three cases: no match leaves nowSelected unchanged, a mixed-kind container never yields a ball of another kind, and a real match still picks the nearest suitable ball.